When the view model is disposed without the session being formally closed, the reconnecting window and the polling toolbar stay open. Worse, their closing handlers keep cancelling the close. Both windows should close for good whenever the session ends, by either route, so no orphan windows linger.

Right now the reconnect window closes only when it gets a PropertyChanged for "IsSessionClosed" while model.IsSessionClosed is true. Its Window_Closing cancels the close and calls model.LeaveSession() whenever IsSessionClosed is false. The polling toolbar has the same pattern, except that its cancel path sets PollingWindowOpen to false. If the view model is disposed and model.Session becomes null without IsSessionClosed ever being set, neither window closes on its own. Any attempt to close one gets cancelled, because the session still looks open.

I'll give each window a private SessionEnded property that is true when IsSessionClosed is set or Session is null. Both the close trigger and the Closing guard will use it, so the two can't disagree. The property-changed check will no longer filter on the "IsSessionClosed" name. That lets whichever notification arrives after disposal close the window. In the toolbar, PollingWindowOpen is still tested first, so show and hide behave as before. I still need to check that disposal actually raises a notification after Session is cleared. A test should dispose the view model without closing the session and assert that both windows close rather than cancel.